Three problems in the main window need fixing. Accepting an unmodifiable-data event does not tell the editor which event is being replaced, unlike the other accept actions, so the editor can lose track of it. Closing the nesting menu can crash when a nesting entry's group start event number no longer matches any event. Loading preset 1 or 2 silently changes the remembered last file to whatever was stored in the preset, so a later Save can write to the wrong file. Each of these should behave correctly and predictably.

The unmodifiable-data accept reads the preceding position event with GetLastPositionEvent and then replaces Context.DataSet[currEvent] with AddData.AddUnmodifiableData. It never calls editor.UpdateUID. The other accept handlers probably call it before they replace the event, so the editor ends up pointing at a stale event only in this path. I'll add the same call here, using the UID of the event still in place, before the replacement. That matches the order the other accepts use.

In the nesting sync, an entry is dropped when its GroupStartEvent is 0 or when the event it names is not a Group. The second test indexes Context.DataSet with the result of GetIndexFromEventNumber. If the event number no longer exists, that result is probably -1, and indexing with -1 throws. I'll add a check for -1 between the zero check and the type check, so short-circuiting keeps the indexer from ever seeing -1. The loop already steps i back after RemoveAt, so the extra drop condition needs nothing more. Computing the index once would be cleaner, but keeping the expression inline fits the surrounding code. A test should close the nesting menu with an entry whose start event was deleted and confirm that entry disappears without an exception.

For presets, ParseStartup reads the whole saved settings file, including the last file recorded when that preset was saved, into startup.LastFile. I'll save startup.LastFile before parsing and restore it afterwards, whether the parse succeeds or not and whether the file exists or not, so the open job's path survives. A test should load a preset saved with a different last file and check that Save still targets the current job.